The application's code uses values returned by IDriveBackupItem.GetProperty directly, without a cast. It could do this with the embedded interop types it was built against. Our interop declaration returns plain object, so those call sites fail to compile. GetProperty's return should allow cast-free use again.

Right now IDriveBackupItem.GetProperty is declared as returning object, with its return marshalled as a VARIANT (UnmanagedType.Struct). The application treats the result as a string, number or other typed value and never casts it. With object as the static type, every such use site is a compile error. Changing the return type to dynamic fixes this at the declaration. The marshalling stays the same: a dynamic return is still object at the CLR level, so DispId(1) and the MarshalAs attribute keep working as they are. I prefer this over adding casts at each call site in the application, because we are matching the interop surface it was built against.

The same treatment is needed for GetProperty and GetCollection on the sibling interfaces, INBEngine.ExecuteQuery, and IJobData.GetPatchProperty. I'll add a short doc comment explaining the choice. SetProperty stays as object. One edge case is that conversion errors now surface at runtime rather than compile time. A test should read a property whose VARIANT holds a string and another holding an integer, and assign each without a cast.